After logging in, the lobby sends users to a different first screen depending on the login mode. With the device login flow they land on the device menu. With browser login they land on the session browser. The error dialog's Cancel and default OK buttons also send a logged-in user back to the session browser. Users should always begin from choosing a workspace, whichever login mode they use, and should return there after dismissing an error. The entry point then stays consistent and organised around workspaces.

After a successful login, and only if the UI is still on the login screen, the lobby currently checks `_cloudSettings.UseDeviceLoginFlow`. It picks `UILobby.ScreenType.DeviceMenu` when that flag is set and `SessionBrowser` otherwise. Two other places decide where a logged-in user goes after an error dialog: the Cancel action on a failed session-create dialog, and the fallback OK action in the generic error helper. Both choose `SessionBrowser` when `_cloudAuthentication.IsLoggedIn` is true and `Login` when it is not. The product now treats the workspace as the first thing a user picks, so all three destinations should be `UILobby.ScreenType.WorkspaceSelector`.

The post-login branch on the login mode can go away completely. The device-flow and browser-flow authentications are probably both behind `ICloudAuthentication`, with the matching API client, so the lobby does not need to know which one is active in order to choose a screen. I keep the `IsInLoginScreen()` guard so that a session start that has already switched to Loading is not overridden. In the error paths I keep the `Login` fallback for users who are not logged in, and only swap the logged-in target. Once these edits are made, nothing here should still need `Syvelio.Session.Room`, so that using can be dropped, but I should confirm nothing else in the file relies on it.

Other work is needed as well. The `WorkspaceSelector` screen type must exist in `UILobby` and be wired to a real screen. `DeviceMenu` and `SessionBrowser` should stay reachable from inside that selector. Tests should check that both login modes land on the workspace selector, that an earlier switch to Loading is left alone, and that Cancel or OK on an error goes to the selector when logged in and to Login otherwise.